When a level is completed, the online sync of coin and hint totals reads PlayerPrefs inside the Parse query continuation. That continuation runs off Unity's main thread, where Unity API calls are not allowed. The totals should be captured on the main thread and still reach the user's UserDataTable row.

In MyTouch48 the completion code builds a query on UserDataTable for the current user's user_name. It calls FirstAsync and, inside ContinueWith, calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before assigning them to the ParseObject and calling SaveAsync. The continuation runs on a task thread, and PlayerPrefs is Unity API that expects the main thread. So the read can throw, or it can fail in silence.

I will read both values into locals just before FirstAsync and let the lambda capture them. That keeps the continuation to Parse calls only. I could also push the continuation back onto the main thread, but these scripts have no dispatcher. Capturing two ints is the smallest fix.

The values sent are now whatever they are when the query starts. Anything written to PlayerPrefs later is not included. The unchecked t.Result stays as it is. The same pattern sits in many sibling MyTouch scripts, and each gets the same edit and an updated comment. A test should check that the sync values match PlayerPrefs at the time the query is built.